The edit-mode screen tests only ever act as an anonymous visitor, and the class summary still claims the site has no login, which is no longer true. Nothing verifies what a logged-on editor gets on the edit pages. We want coverage showing that a logged-on editor on those pages sees the licence message and none of the page's form, so this behaviour cannot regress unnoticed.

Every test here goes through mSite.Request without credentials. The summary explains this by saying the site has no login, which is now wrong. So the tests cover the pages that open without a login and the early turn-aways: EditBaseForm for visitors outside the editor groups, and AdminBaseForm's redirect to NotAuthorized.aspx. They never cover a visitor who passes the group rules and reaches BaseForm.OnLoad's licence check. I will reword the summary to say that a request *without a login* comes from an anonymous visitor. I will also add a fact that logs on with SiteClient.LogOn(mSite, SiteClient.Admin). That account is probably inside the editor groups, so it gets past EditBaseForm's turn-away.

The new test requests Top.aspx and ShowImages.aspx with albumId=1, a page that takes a parameter. Both should answer 200. Each body should contain LicenceMessage, which I expect the class already defines because earlier tests probably check it. The test decodes the bytes from editor.Get as UTF-8. It asserts that "<form" is absent, not the full form-with-post markup, so that any form rendered behind the message fails the test. No production code changes.